The full-text search manager fails when it reads version information from an assembly whose company name contains no space. An exception is thrown instead of a short company name being produced. A single-word company name should simply be used whole, so version lookup keeps working.

The code reads the company name from `fileVersion` and sets `companyShortName` to the text before the first space. It calls `Substring(0, IndexOf(" "))` directly. When the name has no space, `IndexOf` returns -1, and `Substring` with a negative length throws `ArgumentOutOfRangeException`. The existing comment already admits this. The fix is to keep the index in a local and use `Substring` only when it is zero or greater, falling back to the whole `CompanyName` otherwise.

I prefer this over `Split(' ')[0]`, which does the same thing but allocates an array and hides the intent. A null `CompanyName` would still throw. Whether that can happen here still needs a look, so I'll leave it alone. A name that starts with a space gives an empty short name, the same as today. A test should cover a multi-word name like "Ixtevo Software", which gives "Ixtevo", and a single word, which is returned unchanged.